The dialog that totals third-party fee refunds builds its lookup by pasting the selected record IDs straight into the query text. The IDs should instead go to the database as bound values, like the other dialogs and reports being changed. The counts and commission totals must stay the same.

Right now the loop goes over two sources: TFin_ThirdFeeBack with ids, and TFin_ThirdFeeBack_CZ with czids. For each one, DialogCommon.IdList turns the comma-separated IDs into literal text. That text is placed inside "where ID in (...)" and run through SqlTable. Any part that gives an empty list is skipped. I want the IDs to become placeholders with their values collected next to them. So I'll use DialogCommon.IdParameters to fill a values list, then run the query through SqlTableByValues. That matches how the sibling dialogs and report pages are being reworked. The table name is still concatenated, but it comes from a fixed array, not from user input.

Placeholder numbering probably depends on how many values are already in the list. So each iteration needs its own fresh values list. If I shared one list across both parts, the second query's placeholders would not match the values passed with it. The empty-list check has to keep working as before. A test should pick rows in both tables and check that the count and the DSCommision sum only include HKBackState='1' rows. It should also cover the case where one of ids or czids is empty and that part is skipped.